The save-action states on ModelBase read poorly. "None" looks like a missing value rather than "nothing is pending", new records are marked "Add" in some places and "Insert" in others, and a free customer number comes back as a bare "ok". I want the enum members to say plainly what happens to a model on save. Every use across the server, including the order data structure's package and attachment saves, should use the clearer names. Save behaviour must not change.

In this part of OrderDataStructure, four save methods reset the model's SaveAction to ModelBase.SaveActions.None once the stored procedure returns. They cover the proof-of-delivery attachment, the damage package, the package proof of delivery and the dangerous goods package. The comments depend on where that reset sits: it runs only after a successful call, so a throw leaves the item pending for the next pass. The enum members are being renamed. The idle state becomes Nothing, and the new-record cases that were written as Add or Insert elsewhere become Save. That breaks compilation everywhere the old names appear, so this file has to move to Nothing along with invoices, admin fees, registers, suppliers, employees, route groups and the expense and price-item saves. The customer-number result ok becomes FreeToUse in the same sweep.

I am keeping the reset in the same position and changing only the member name. Moving it, or adding a second guard, would alter the retry-on-failure behaviour the comments describe. The renamed enum's numeric values probably need to match the old ones. That matters most if SaveAction or CustomerNumberResults are serialized by name or cast from database integers, as the customer-number check does, and it still needs a look. A test should check that each of these four saves leaves SaveAction at Nothing after a successful call and keeps the original action when the procedure throws. The attachment gates that compare against Nothing should still skip the attachment call when nothing is pending.